The screen tests open each UI prefab in turn and run its init callback against a live game session, but the radar's level-difference panel is not covered. It can only be initialised with an entry from the radar's watch list, and a fresh test account usually has no tracking entry on it, so there is nothing to hand the panel. We want this panel included in the screen test table and opened with a real track from that list, so regressions in it are caught the same way as every other screen.

The test class keeps a table of entries, each holding a number, a prefab path, an opener such as Window or Panel, a width type, and a lambda that casts the opened component and calls its init method. Several entries depend on small static helpers in the same class, like the formation helper that builds real state before returning it. The radar's RadarLevelDiffPanel needs a net_pb.S2CWatchInfo passed to RadarLevelDiffPanelInit, and I have no helper that produces one. The watch entries live in Game.MyMarchListMgr.WatchTowerInfoList, but I can't count on that list holding an NPC track entry when the tests run.

I'll add a Track helper. First it looks in WatchTowerInfoList for an entry whose type equals WATCH_NPC_TRACK_INFO and returns it if there is one. If not, it makes one the same way the game does when the player uses the tracking item, as WorldUIMain.AddTracking sends it. It calls GameSendMsg.C2SAddTracking with the player's own role_id, point and city_name from ClientRoleInfo, plus zero and empty strings for the rest. I could build an S2CWatchInfo by hand, but a made-up message could miss fields the panel reads. Asking the server means the panel gets data shaped exactly like production data. Tracking yourself avoids needing a second player.

The server's answer comes back asynchronously. I'll subscribe a delegate to OnUpdateWatchTowerInfoListEvt that stores the delivered watch. Then Client.Pump runs until that value is non-null, and the handler is removed afterward so it doesn't outlive the test. One edge case: the event may carry an update that is not our track. Capturing whatever arrives first is probably fine on a quiet test account, but it is worth a look if this turns out to be flaky. Another: if the server rejects the request, for example because the tracking item is missing, Pump will wait on nothing. How Client.Pump handles a timeout still needs checking. Because the helper reuses an existing entry, repeated runs don't keep adding tracks.

The new table row uses number 52 and the Window opener with width 0. It calls RadarLevelDiffPanelInit(Track(), 5, ""), passing a level difference of 5 and an empty string. No other files need changes. The test should pin down two things: the panel opens and initialises without throwing when given a real NPC track, and the helper returns a non-null watch both when one already exists and when it has to create one.